The XML serializer mishandles several ordinary object graphs. A null element in an array or list, or a null dictionary value, makes serialization fail. An object referenced from two places is written only the first time, so the second place comes back empty. A polymorphic member that points back up the chain, such as a field holding its own owner, crashes instead of being cut. When deserializing with a member attribute filter, the filter is dropped for objects inside lists. Nulls should simply be left out, shared objects written everywhere, cycles cut cleanly, and the filter kept.

Right now `SerializeInternal` calls `obj.GetType()` first thing, and its own comment lists non-null as a precondition. Every array element, list element and dictionary value goes straight into it, so one null in any of them throws. Repeated references are tracked through `_serializedObjects`, but nothing ever removes an entry. The set is really "everything written so far in this run", so a second, non-cyclic reference to the same object also gets null and vanishes from the output.

My fix is to return null for a null `obj` at the top, since `XmlNode.Add` ignores null and a null element then drops out the same way a null member does. I also want the set to mean "the chain currently being written", so I remove `obj` before each return: the custom-type branch, the dictionary branch, the list branch and the final return. I could have kept the set cumulative and written some reference marker instead, but that would change the format and the reader. Shrinking the set to the active chain keeps the output shape and still breaks real cycles. I'll update the field comment and the method summary so they describe it this way.

A cut cycle now has a real place to show up. In the member path, a dynamic member calls `child.CreateAttribute(...)` on whatever `SerializeInternal` returned. For a back-reference that is null, so it would throw. I'll guard it with `child != null`. Separately, the private `Deserialize(node, t)` passes `_defaultAttributes` where it should pass `_attributes`. Any nested object reached through it, such as a list element, probably loses the caller's attribute filter and falls back to the defaults. I'll switch it to `_attributes`.

The round-trip test should pin down each case. I'll put the same `Inner` into `Child` and into the middle of `Items`, and expect the copy to read "b", "a", "c", which shows the shared object is written in both places. I'll add an optional `IXmlSerializable Self` that points at the source itself; the copy's `Self` must be null and serialization must not throw. Then, with the middle element set to null, the `Items` node should have exactly two children. For dictionaries, I'll add a `Pets` map holding a null `Inner` and expect `copy.Pets["Cat"]` to be null. That also checks that the reader copes with an entry that has a key and no child, which still needs a look in the deserializer.

For the filter, I'll add a small `PickAttribute` and a `Picked` class with `[Pick]` on an int and on a `List<Picked>`. I'll deserialize with only that attribute and `SerializerOptions.None`, and assert that both the outer `Z` and the list element's `Z` are filled. If the nested call reverted to the defaults, the inner value would stay 0, so the expected pair (9, 2) catches exactly that regression.